The device list control in the map component can throw a cross-thread exception when a device detaches as the connection closes. After the control is disposed, the shared device manager still holds its handlers. Detaches should update the list safely, and disposal should fully release the control.

Right now deviceManager_Detach removes the list item by e.Device.Path directly. The manager raises Detach on the dictionary's thread when the connection closes, so touching listViewDevices from there is a cross-thread call. I'm marshalling with an InvokeRequired check. If it's true, I BeginInvoke the same handler with sender and e and return. I prefer BeginInvoke to Invoke so the manager's thread doesn't block on the UI, which could deadlock during shutdown. deviceManager_Attach probably has the same issue and needs a look.

In Dispose, the code currently sets deviceManager.Enabled = false and leaves the subscriptions in place, relying on a disabled manager raising nothing. That doesn't hold if something re-enables the manager or it fires during close. It also keeps the disposed control reachable. So I'm unsubscribing Attach and Detach instead. A test should raise Detach from a worker thread and confirm the item disappears without an exception. It should also dispose the control and confirm no handler runs afterwards.